The scene builders repeat the same code in several places: the inactive LineRenderer prefab for chain lines, and the "Tutorial_End" clip that slides a tutorial's text off screen. Each copy can drift from the others. The scenes they build should stay exactly the same, with each piece defined in only one place.

In LessonScenes, the tutorial screen builds its own "Tutorial_End" clip. It is 0.5 seconds long and animates localPosition.y from 300 to 1300. The key tutorial builds its "KeyChainLine" by making an inactive object, adding a LineRenderer and calling Host.MakePrefab. The same line-prefab steps appear in LevelScene, RewardScreens and TutorialScenes. TutorialScenes also repeats the end clip with different heights. So I'm switching this file to the shared helpers: Build.LinePrefab for the line, and TutorialScenes.EndClip, with 300 and 1300 passed in, for the clip.

The clip's start and end heights differ per caller, so the helper takes both values as arguments and keeps the 0.5s length and the clip name. Callers find the clip by the name "Tutorial_End", so the name must not change. A test should check two things. The built "TutorialScreen" should still carry a Tutorial_End clip with keyframes at (0, 300) and (0.5, 1300). Each line prefab should be an inactive prefab that has a LineRenderer, carrying the same names as before.